When a new game is started while the previous answer is still selected in the list of possible countries, clearing the list makes Windows fire SelectedIndexChanged with no country selected. The game must not treat that as an answer: the country to find and its state must stay unchanged.

Today listPaysPossibles_SelectedIndexChanged compares _JeuMonPaysATrouver.GetNomValidePays(0) with listPaysPossibles.SelectedItem.ToString() straight away. When a new game clears the list, Windows raises the event with SelectedItem null, so listPaysPossibles.SelectedItem.ToString() throws a NullReferenceException. The simplest fix is to return early from the handler when SelectedItem is null. I prefer that to unhooking the handler around the clear, because any other path that empties the list is covered too.

The test should click buttonJeuCommencer, keep the current _JeuMonPaysATrouver, then fire OnSelectedIndexChanged on listPaysPossibles. It checks that the same object is still the target and that its state is still R_A_TROUVER. OnSelectedIndexChanged is probably declared on ListBox or one of its bases below Control, so the test helper Declenche must look the method up on the target's actual type rather than on typeof(Control).